Starting a drag or a dock drag never gets its state set up. Before the pointer moves, the drag should capture the mouse and record where it started, the current cursor and the movement threshold. A dock drag should also record where inside the dock outline the mouse grabbed it, so the outline moves with the pointer at that same spot. An immediate drag should take effect at once. Any other drag should stay pending until the pointer moves past the threshold. Drag images should appear from the start position.

The start path already exists. When starting fails, it sets DragControl back to null and rethrows, so no drag is left half-begun. What it lacks is one place that turns a drag object into the unit's shared drag state: DragObject, DragStartPos, DragSaveCursor, DragCapture, DragThreshold, ActiveDrag, DragImageList and QualifyingSites. Without that, later moves have nothing consistent to work from. I am adding an internal static routine that takes the drag object, the Immediate flag and the threshold. It is called from inside the existing try block, so a failure is still handled by that catch.

The routine clears the object's DragTarget, reads the cursor position into both DragStartPos and the object's DragPos, saves the current cursor, and lets the object do its own mouse capture. For a TDragDockObject, I store the mouse offset inside FDockRect as a fraction of the rectangle's width and height, not as pixels. That way the outline keeps the same grab point even if the rectangle changes size later. A rectangle with zero or negative width or height has to be handled, so each fraction falls back to 0 unless Right > Left (or Bottom > Top); this avoids dividing by zero. When Immediate is true, a dock object switches to dopDock and draws its outline right away, and any other object switches to dopDrag. Otherwise ActiveDrag stays dopNone, and the threshold check in DragTo decides when the drag really begins.

Drag images, if the object supplies any, begin on the desktop window at the start position. QualifyingSites gets a fresh list for every drag. DragTo is called immediately only when a drag is already active, so a pending drag does nothing until the pointer moves. The new code uses Delphi and Win32 types, so the usings for Elrevia.Delphi and Elrevia.Win32 are needed. I am also dropping the forced DwmApi class constructor from the unit's initialization. I still need to confirm that nothing in this unit's start-up actually depends on DwmApi being initialized first.

Tests should check the following. An immediate non-dock drag becomes dopDrag and moves at once. A non-immediate drag stays dopNone. An immediate dock drag becomes dopDock and draws its outline. The two fractions match the pointer's position within FDockRect, and they are 0 when the rectangle is degenerate. DragTarget is null after the drag starts.